This file's using block still imports about two dozen namespaces: VALVAREX.VDE.VDECommon and many of its sub-namespaces, Astd.DomainConstants, Astd.Graphics.Domain, Astd.Graphics.PointTypes, Science.Potok and Science.Utility. They block a clean build, because the project's code now lives under the Zenledor namespaces. The file should keep only the System imports it actually needs, so that it compiles and its real dependencies are easy to see.

The file currently opens with System, System.Collections.Generic, System.Drawing and System.Windows.Forms. These are followed by a long run of imports from VALVAREX.VDE.VDECommon (Analyze, Colors, DBCommands, DBScheme, the DomainObjects families, PointLimits, PointTypes and so on) plus the Astd and Science namespaces. The related files are being pruned the same way: they drop stale imports, Zenledor ones among them. Those files also take in a few small helpers, such as a resource loader and a selected-tag event args type in Zenledor.VDE. That suggests the few things this file really used are probably moving into its own namespace and no longer need those external imports. If any of these namespaces no longer resolve in the solution, every one of these directives is a compile error, even when the body never touches them.

I am removing the whole foreign block and keeping only the System directives and the region marker. I am not remapping each one to a Zenledor equivalent, because I don't know that the body needs any of them. I still need to check every type name in the file against the remaining imports and the enclosing namespace. The build is the real test: it should compile with no unresolved types, and I should do a quick pass over the forms that use this file to be sure they still behave as before.